When Jotunn already owns a different prefab under a Syrino piece's name, registration counts a failure the first time. A later registration call skips that piece silently. Every call should report the conflict, so a persisting problem is never hidden as a success.

In the registration loop, a piece whose name Jotunn already holds through PieceManager.Instance.GetPiece is adopted only when it is the same prefab object. When the prefab differs, the loop increments failed and logs an error. The name probably reaches RegisteredNames earlier in the loop, and the failure branch leaves it there. A second call would then treat the piece as already handled and skip it, with no failure count and no error. I remove prefab.name from RegisteredNames in that failure branch, so the set only holds names that actually registered or were adopted.

I keep the adoption branch as it is. The category helper follows the same rule on failure: it clears _hasCachedCategory in its catch block, so a fallback is never cached as the resolved category. I update the comment to match.

A test should register against a conflicting Jotunn prefab twice and check that both calls report a failure.